Three small gameplay and visual bugs need fixing in the goblin code. The brown bite effect draws as plain white instead of its intended earthy tint, including while it fades out. The first blood chunk never uses its fifth picture, and its first picture comes up twice as often as the others. A bite that is already under way still lands after the avatar has died, so the bite count keeps rising on a dead avatar. The effect should show its real colour and fade cleanly, chunk 0 should pick evenly from all five pictures, and bites should not land once the avatar is dead.

The bite effect builds its tint with the float Color constructor, passing 124f, 90f and 62f. That constructor expects channels from 0 to 1, so these values saturate and the sprite is tinted full white. For frames 4 to 7 the alpha is set the same way, so the colour stays wrong while it fades. I will switch to the integer constructor, Color(124, 90, 62). For the fade I will multiply that colour by Alpha instead of passing alpha as a fourth channel. Multiplying scales all four channels, which suits premultiplied blending, so the colour and the transparency fall off together. Alpha runs 0.8, 0.6, 0.4, 0.2, so it never goes negative.

For chunk 0, the code takes (int)(GobRand.NextDouble() * 5). NextDouble is below 1, so this gives 0 to 4. The existing comment says a clamp then turns 0 into 1, which makes picture 1 twice as likely and means picture 5 never appears. Adding 1 gives an even 1 to 5. The existing check that caps the value above 5 at 5 can stay as a guard. A lower clamp, if one follows, should no longer trigger for chunk 0. The other chunks probably use their own formula, and I still need to check whether they have the same skew.

On the last bite frame, BiteCheck is called with false for its dead flag, so only distance, jump and cooldown decide the hit. Passing AvatarDead stops a bite that is under way from landing once the avatar has died. Setting BiteWaitTimer after a hit still makes later checks in the same frame fail, so one bite still counts once. A test should pin four things: the tint is not white and fades proportionally, chunk 0 covers 1 to 5 evenly, a bite on a dead avatar leaves BiteCount unchanged, and a bite on a live avatar still counts once.